The saved protocol for AKA_KEDR_PRM has no test at all. The panel saves Data after each check and 017 loads it back, but the tests skip Save and Load because they name PresentationFramework types that don't run under Mono. If values, graphs or points came back into the wrong record, or went missing, nothing would catch it. A save-and-reload round trip should be covered here, as it should for the sibling panels.

Today this test class opens with a note that Save and Load of AKA_KEDR_PRM_Param_and_Result name MessageBox and MessageBoxEx and so aren't exercised. Only what the panel rests on is tested, such as the command-frequency table. The round trip is the part the operator depends on: 017 loads the file back and expects each check's results in the record of its check number. Save and Load probably need a look so that the WPF prompt is reached only when the file is older than 1.2.10. Then an ordinary load never touches PresentationFramework, and that prompt path stays untested here.

The test writes to a temporary file and deletes it after loading. It fills record 15 with a value at CollectionParam[39], a short graph string at CollectionGraph[1] and one System.Windows.Point. It saves, loads into a fresh instance and checks that all three come back in record 15. It also checks that the record count is unchanged, so that matching by byNumberProv neither drops nor duplicates records. Slot 39 only works if record 15 holds at least 40 slots, so the test also depends on that. I drop the old comment, since it no longer describes this class. I add the same kind of test for the P006, P007 and P011 panels, each using its own record numbers.